The section boxes on the IPTC editing form (Herkunft, Object, Rights, Category, Seek, Subject Code) look inconsistent and do not follow the user's Windows colours. Their headers and frames fall back to whatever the group control draws by default, which can clash with the rest of the dialog and stays the same under dark or high-contrast themes. All six sections should share one header height, one thin frame, and take their frame and header text colours from the system window colours, so the form looks uniform and follows the active theme.

Right now each of the six section groups on frmWPIPTC (grpHerkunft, grpObject, grpRights, grpCategory, grpSeek, grpSubjectCode) is set up in InitializeComponent with only a caption, Dock set to Top and AutoSize set to True. Everything about the header and frame comes from the control's own defaults, and nothing on this form ties those defaults to system colours or makes them match across sections.

The group control probably offers a header height, a border width, a border colour and a header text colour. I want to set all four explicitly on each of the six groups: a header height of 20, a border width of 1, the border in SystemColors.Window and the header text in SystemColors.WindowText. Using SystemColors rather than fixed RGB values means the sections pick up the user's theme, including high-contrast schemes, without any extra code on my side.

I am putting these assignments in the designer initialisation next to the existing Text/Dock/AutoSize lines, not in a loop in the form's Load handler, and not by changing the control class's defaults. Values in the designer stay visible and editable in the Properties window for each instance. A Load-time loop would hide them from the designer, and changing the defaults in the class would also restyle every other form that uses the same control, which I am not trying to do here. The cost is that the same four values appear six times, and any later change has to touch every group.

There are some things to check. These property names have to exist, with those exact types, on whatever class the grp fields are declared as. If the control does not expose them yet, that class needs them too, and I still need to look at its declaration. AutoSize is True, so the group's height should grow to fit the header plus its docked children; I need to confirm the header height is part of that calculation, or the top content could overlap the caption. The border uses the window background colour, so on most themes it will be a very light separation rather than a strong outline. That is acceptable for a uniform look, but it is worth seeing on a dark theme.

For verification: open the form and confirm all six sections show the same 20-pixel header and 1-pixel frame. Switch the Windows colour scheme, including a high-contrast one, and confirm the frame and caption colours follow it. Reopen the form in the designer and save it again to confirm the values survive serialisation and are not reset or dropped.